Our message flags have no names for several states that stored messages already carry: not keeping copies, a meeting response already sent, waiting in the outbox for a scheduled send time, PGP/MIME parts replacing attachments, and messages handled by the Keybook certificate service. Code has to test these with unexplained numbers.

Today the flags enum names bits such as SyncHack, DontSend, DontMoveToSent, SchedulingProcessed and RequestDsn, but nothing covers 0x40, 0x01000000, 0x08000000, 0x20000000 or 0x100000000. Naming them in the enum itself, with short doc comments for the less obvious ones, is better than keeping local constants near each caller, because every reader then decodes a message's flags the same way. I keep names close to what each bit means, and call the Keybook bit Reserved1 because it marks processed messages rather than a user-facing state.

The value 0x100000000 is beyond 32 bits, so I have to confirm the enum's underlying type is 64-bit, or it will not compile. I also need to check that none of the new values collide with members further down. A test should round-trip each new flag through storage and check HasFlag on it.